The Smart Lighting (V3) engine options (curves V2, noise limitation, black/white point tuning, optimization, smooth clipping) cannot be carried on the lighting correction's settings. Validators therefore cannot pass them to the engine. The lighting correction should also be usable as its own correction descriptor.

Today `LightingCorrection` declares only `ILightingCorrection`, yet it already has a region of `ICorrectionDescriptor<ILightingCorrection>` members. Those members are probably never picked up when the program or a test host looks up descriptors by interface. So I am adding `ICorrectionDescriptor<ILightingCorrection>` to the class's base list rather than moving those members elsewhere. The interface is also gaining five `bool` options keyed `LightingV3…`. The class must implement them, or it won't compile.

I am using plain auto-properties, like `LocalContrastAuto`, because this class is only a settings bag. The values come from application settings through the V3 optimization validators, not from this class. Unlike `LocalContrastAuto`, the new interface members carry no `AppKitDefaultValue`, so a key is probably absent until a validator writes it. That needs checking. A test should confirm two things: processing an image writes each `LightingV3…` key from the application setting, and the part resolves as its descriptor. The validators and their wiring still need a look.